When a new IV entry is started, the continued-IV lookup decides whether to run by comparing a time of day with the configured IVContinuedTime. That time is taken from PDateTime rather than the server clock. Use the SQL Server's current time of day, so this file builds against the current shared libraries and all workstations agree.

Today mstFlowsheetIVs reads IVContinuedTime through CDate, which throws if the config value is not a date, and keeps only its time of day. It then enters the continued-IV search only when PDateTime.TimeOfDay is strictly less than that time. The surrounding work renames many references to match current NNM library names, so PDateTime probably no longer resolves, or no longer means "now". Either way, the cutoff should be judged against one shared clock, not something tied to the client or a stale value. ICLADO.SQLServerDateTime is the obvious source. The query window below is built from the working date and FlowsheetStartTime, not from the current time, so changing the gate's clock does not move the window.

I change only the left side of the comparison. The strict less-than stays, so a server time equal to IVContinuedTime still falls through to the normal new-entry path. A test should pin the server time a minute before, exactly at, and after the configured value, and check that only the first case searches for a continued IV. I still need to check that SQLServerDateTime returns local server time and not UTC.